The test suite for the GEX profile indicator has no easy way to set up a realistic options chain and check where things land on the chart. It can't check level lines, badges, the panel, the orderflow whale signal or history diamonds without repeating JSON building and price-to-pixel math in every test. I want shared fixtures for this so the drawing, panel and orderflow behaviour can be pinned down by tests.

The base test class can already write a raw JSON payload for a ticker with WriteData, and it can copy the shipped QQQ.json. Each new test would still have to hand-assemble the spot, delta_risk_reversal, chain and orderflow JSON, and that text must use invariant formatting. Otherwise a comma-decimal culture would break values like 0.1. So I'll add a WriteChain helper that takes spot, drr, the chain rows and optional orderflow, and formats through FormattableString.Invariant. I'll also add one canonical chain, Iman, whose comment describes the scenario: ZG 480 with spot just above it, positive gamma, a cushion below, and zero convexity at 477 under spot. Most tests can reuse it or tweak single rows with Replace.

The chart doesn't plot API prices directly, because the indicator applies an automatic multiplier (last close divided by spot). Tests that assert pixel positions have to reproduce that exact mapping. Mult rounds it to 4 decimals the way I expect the indicator to, and Y passes price times Mult into ChartInfo.GetYByPrice. If the indicator's rounding differs, every y assertion will be off by a pixel, so the drawing tests that use these helpers should catch any mismatch.